When the key of an application menu object (repository id, application id or menu id) is changed on an instance that was already loaded, the object still acts as if it refers to the originally loaded record. Its mode and the stored "old" values of every field stay as they were, and so do its language and property sub-items. Saving after reassigning the key can therefore be handled as an update against stale baseline values. When a key field gets a different value, the object and its child items should be treated as a new record to insert. The same is wanted for the other security API business components that have composite keys.

Right now the setters for RepId, AppId and AppMnuId on SdtAppMenu only assign the backing field and call SetDirty with the property name. Nothing else moves. gxTv_SdtAppMenu_Mode keeps whatever it had after a load, most likely update mode. The _Z fields, which I read as the snapshot of the previously loaded values, still hold the old record's data. Items in the Lng and Prop collections keep their own mode and modified flags too.

That mix is the cause. Once a caller retargets the key, the persistence layer has a new key paired with an old baseline and an old mode. The save then probably tries to update a row by comparing against values that belong to another record, and the child collections follow the same wrong path. What I want is simple: a different key means a different record, so the instance should become an insert.

I'll handle it inside each key setter. When the incoming value differs from the current one, I set Mode to "INS" and reset every _Z field to its type's empty value: 0 for numerics, "" for strings, DateTime.MinValue for the dates. That covers Repid_Z, Appid_Z, Appmnuid_Z, the guid, token, name, description, user-option and the create/update user and date fields. Then I walk Lng and Prop and set each item's gxTpr_Mode to "INS" and gxTpr_Modified to 1, so the children are inserted along with the new parent. Both collections can be null on a fresh instance, so each loop goes behind a null check. After that block the setter assigns the value and calls SetDirty exactly as it does today.

I could instead push this to save time by comparing against the _Z key values, but that means touching the save path and spreading the decision around. The setter is the one place where I know for certain that the key is changing. The inequality guard also matters. Setting the same key again, which deserialization or a round-trip probably does, must not knock a loaded record into insert mode. For the same reason, non-key setters stay untouched.

The identical pattern has to go into the sibling classes in this namespace. SdtAppRole resets its own _Z set and marks its Rest items. SdtAppEnvironment marks its Lng items. SdtAppPermission marks both Lng and Prop. Other business components with key fields probably need the same treatment, and each uses its own field names and child collection types. I still need to check whether any caller depends on the current behaviour of changing a key and then saving as an update; that would break.

Tests should pin down several cases. Load or build a menu in update mode with populated _Z values and child items, change AppMnuId, and assert that Mode is "INS", every _Z field is reset, and every Lng and Prop item is "INS" with Modified set to 1. Assigning the same value again must leave mode, _Z values and children exactly as they were. Changing a key while Lng and Prop are null must not throw. SetDirty should still record the property in every case. The same checks should run against RepId and AppId, and against the role, environment and permission classes.